The test fixtures, xUnit collections and test databases carry opaque names like I1, I2, I3, I7 and I9. These say nothing about the area each one covers. Rename them after their subject (Accounting, Reports, ReserveTimes, ExternalServices) so the suite can be read and navigated without knowing the numbering.

AdministrativeCostServiceTests joins the xUnit collection "I3" and takes an I3Fixture. It also builds its own connection string to the velrano_i3 database, with the VELRANO_TEST_DB_SUFFIX environment variable appended. The class sits in the VelraNo.Tests.Accounting namespace, and the fixture serves accounting. So I am renaming the fixture to AccountingFixture and its collection to "Accounting". This class has to follow, or its [Collection] name no longer matches any definition, and the primary constructor parameter type no longer exists.

The database name also has to match the one the fixture now creates, velrano_accounting. This test opens its own context on that database, so a stale velrano_i3 would hit a database nobody creates. The suffix handling stays as it is so parallel runs still work.

The other I3 users need the same edit, such as AccountDocumentTests and AlbenorLogServiceTests. The I1, I2, I7 and I9 renames are part of the same pass. A full test run should show every collection resolving and no old database names remaining.